The Firebase adapter has two problems. When a checkout is logged with an item count, begin_checkout carries two quantity parameters: a hard-coded 1 and then the real count. A level name that is not an integer, such as "bonus", makes level-start logging throw after level_start is already logged. Checkout should report one quantity, the real one, and a non-numeric level should be logged without an error.

In LogStartCheckout the code always adds a ParameterQuantity of 1 right after the custom parameters. When itemCount is given, it later adds a second parameter with the same name, so both reach the event. Analytics then receives a value that does not match the checkout. I keep the default of 1 but add it only when itemCount is null, which leaves the given count as the one quantity. I could instead remove the earlier entry when the count arrives, but not adding it in the first place is simpler.

In the level-start path, empty levels already return early. Any other text goes to int.Parse, which throws FormatException after level_start has been sent. A level name that is not a number has no milestone to compare against 15, 20, 25 and the rest, so I use int.TryParse and return quietly when it fails.

The test should assert that a checkout with a count of 3 yields exactly one quantity, equal to 3.0. It should also check that LogLevelStart("bonus") logs level_start as the last event and does not throw.